The Winsock startup data structure wrapper has the wrong memory layout. Its size is too small, and its getters read the description, system status, socket limits and vendor pointer from the wrong offsets. The result is truncated or shifted strings, wrong numbers, and possibly a buffer the call writes past. This needs to be right before Winsock is used in earnest, for example for a Bluetooth RFCOMM serial connection that starts Winsock on every open. It should match the real x86 layout.

Today P_WSADATA claims 396 bytes. It reads szDescription as 256 characters at offset 4 and szSystemStatus as 128 characters at 260. It takes iMaxSockets and iMaxUdpDg as words at 388 and 390 and the vendor pointer at 392. That treats the two char arrays as 256 and 128 bytes, but the fields are 257 (WSADESCRIPTION_LEN + 1) and 129 (WSASYS_STATUS_LEN + 1) bytes. So the status starts at 261, the two unsigned shorts sit at 390 and 392, and the pointer is padded up to 396, which makes the structure 400 bytes on x86. Because STRUCT_SIZE is too small, WSAStartup probably writes four bytes past the allocation that create() makes. The new Bluetooth serial port calls wsaStartup with this structure on every open, so that matters now and not only for reading the values back.

I am fixing the offsets and size in place and not computing them from some layout helper, to stay consistent with the other hand-laid-out structures. I pass the full field widths to doPeekStringAnsi so a string that fills its field is not cut off. I still need to check how that helper handles a field with no terminating null. The 64-bit layout orders these fields differently, so the doc comment now states x86 explicitly. A test should fill a 400-byte buffer with known values at 4, 261, 390, 392 and 396 and check each getter, and it should confirm that the allocation is 400 bytes.